The collection class is hard to read and review. Its method bodies use meaningless local names such as num, num2, num3, num4, val and val2 for indices, capacities, counts and swap temporaries, and the default capacity appears as a bare 8 in several places. Anyone working on resizing, removal or the sort fallbacks must work out each variable's role from context. Locals should have names that say what they hold, and the default capacity should be expressed by name, with no change at all to behaviour, public API or growth policy.

The class is a growable array list. mItems is the backing array and mSize is the count. In nearly every method the locals carry placeholder names. In RemoveSwapOut and Remove, num is the index returned by IndexOf. In AddRange, num is the incoming count. In the insert paths and one range-add path, num is mItems.Length. In RemoveAt and the single-item branch of the range removal, num is mSize - 1. In the multi-item branch, num2 is the number of trailing elements to shift. The bubble-sort fallbacks use num for the shrinking end bound, num2 or num4 for the position of the last swap, and val or val2 for the swap temporary. Clear, InitializeCapacity and CapacityChangePolicy all hard-code 8 as the starting capacity.

There is no functional bug. The problem is that a reader cannot tell at a glance whether num means a size, an index or a capacity, and that question decides whether comparisons such as length + mSize >= num or capacity - mSize < itemCount are right. The literal 8 also repeats one fact in three places, so changing the default would mean hunting for every copy.

My plan is a pure rename by role. An IndexOf result becomes index. mItems.Length becomes capacity. mSize - 1 becomes lastIndex. The trailing-element count becomes tailCount. The sort bound becomes end, the last-swap marker becomes lastSwap, and the temporary becomes swap. In the Capacity setter the clamped value becomes newCapacity. In CapacityChangePolicy and the power-of-two loop in EnsureCapacity the working value becomes capacity. The 8 in Clear, InitializeCapacity and CapacityChangePolicy becomes kDefaultCapacity. I need to check that this constant exists on the class with the value 8, and declare it if it does not, so the numbers stay identical. I could rewrite the sort fallbacks as a shared helper, but that changes structure as well as names and makes review harder. Keeping each method's control flow exactly as it is means a reviewer only has to confirm that each name maps consistently.

The edge cases are about scoping, not logic. The Capacity setter gets a local named newCapacity, and other methods use out var newCapacity from CapacityChangePolicy. Those are separate method bodies, so they do not collide, but I should confirm nothing in the setter already uses that name. In the comparer-based range sort, two sibling branches each declare end and lastSwap. C# allows the same names in separate blocks because they do not overlap. In the range removal, lastIndex and tailCount live in separate if/else branches. Inside the class body, a local called capacity must not shadow anything that matters. The property Capacity differs in case, and CapacityChangePolicy has a parameter currentCapacity, not capacity, so that works. Each rename has to cover every use of the variable. Missing the reassignments end = lastSwap + 1 or i = lastSwap + 1 would quietly change the sort.

Related readability cleanups of the same kind are going into other small types alongside this one: the heap, the circular queue, the bool-array structs and the sorted pair. Those are separate files and need nothing from this one, apart from AddRange still accepting what the heap passes it.

Tests should pin down that behaviour is unchanged. Clear on a large collection should shrink to the same power-of-two-from-8 size as before. CapacityChangePolicy should still double, or jump to current plus required, with 0 treated as 8. Setting Capacity below 1 should still clamp to 1. RemoveSwapOut should move the last element into the hole. RemoveRange with a count of 1 and larger counts should leave the same contents and cleared slots. The small-range and comparer sort paths should sort already-sorted, reversed and duplicate-heavy inputs correctly.